The generated invoke wrappers on OnDeleteSnapshotCallback (Invoke, BeginInvoke, EndInvoke) are hard to read and review. They fill the native argument array with raw pointer arithmetic, cast through long, and use names like ptr and intPtr that say nothing about what they hold. The same cleanup is being done across the other ProgressionSnapshot delegate wrappers. I want these three methods to read plainly, as an indexed argument array, a named exception slot and a named result, while calling the same native methods with the same arguments in the same order and treating errors and null results exactly as before.

Each of the three methods in OnDeleteSnapshotCallback follows one pattern. It checks this with Il2CppObjectBaseToPtrNotNull and zeroes an exc slot. It stackallocs an IntPtr buffer with one slot per parameter and writes each slot with an expression of the form *(IntPtr*)((long)ptr + (nint)i * (nint)sizeof(IntPtr)). Then it resolves the virtual method on this, calls il2cpp_runtime_invoke with the buffer cast to void**, and passes exc to Il2CppException.RaiseExceptionIfNecessary. BeginInvoke also keeps the returned pointer in intPtr and wraps it in an Il2CppSystem.IAsyncResult when it is not zero.

Nothing here is broken. The cost is readability. The offset arithmetic is exactly what indexing an IntPtr* does, so writing it out by hand only hides which slot each argument goes into. The comment above BeginInvoke says the order must be data, then callback, then object, and args[0], args[1], args[2] show that order at a glance. The cast through long also assumes a 64-bit address when forming the pointer, and plain indexing leaves that to the compiler. Renaming ptr to args and intPtr to result makes the names match what the nearby comments already say.

I am keeping the stackalloc IntPtr[n] buffer rather than switching to a managed IntPtr[] or a fixed block. It needs no allocation or pinning, it is already typed as IntPtr in this file, and il2cpp_runtime_invoke still takes void**, so the (void**)args cast stays. The SubmitSnapshot delegate wrappers in this namespace start from void* buffers sized in bytes, and they are moving to the same typed IntPtr* args form. In those files I will also drop the unused intPtr2 captures and the explicit null ternaries, so all the wrappers end up alike. In this file the ternaries were never there, so the arguments go through Il2CppObjectBaseToPtr exactly as they do now.

BeginInvoke's return expression is the one spot where the logic needs a careful look. (!(intPtr == IntPtr.Zero)) and (result != IntPtr.Zero) mean the same thing, so a zero return still gives null and anything else still gives a new IAsyncResult wrapper. In Invoke and EndInvoke the return value of il2cpp_runtime_invoke was already ignored, so nothing changes there. Each buffer keeps the same size (1, 3 and 1), and every slot is written before the call, so no uninitialized slot reaches native code. The exception path is untouched: exc is still passed by ref and checked right after the call.

The sibling files carry the same kind of edit. That includes the SubmitSnapshot delegate, the OnDeleteSnapshotCallbackInternal EndInvoke and the Rotater MonoBehaviour, where the no-argument calls now pass null directly instead of a null local and the locals are renamed to exc and instance. Any other generated wrapper in the project that still uses the offset form should probably get the same pass, but that still needs a look and is outside this file.

Because behaviour should not change, testing should check equivalence. Calling Invoke with a DeleteSnapshotCallbackInfo, and with null, should reach the native Invoke with that pointer or zero in slot 0. BeginInvoke should pass data, callback and object in slots 0, 1 and 2, return null when the native call returns zero, and return a wrapper otherwise. A native exception raised in any of the three methods must still surface as a managed exception after the call. A test against a stub delegate whose native body records its arguments would fix the slot order in place.